When the JFIF APP0 segment is rebuilt from its fields, its numbers are probably written in the wrong byte order, because the buffer is created without regard to the file's order. JPEG stores its numbers big-endian, so the rebuilt segment has to follow the converter's order. The APP0 identifiers, a big-endian order name and the density-unit values also need to exist so that the class builds.

Right now App0.Data() builds its result with a plain New Binary. That buffer takes whatever byte order Binary uses by default, so when Data() writes fields such as the density values they can come out reversed compared with how the JPEG reader parses them. The class already holds mv_oConvertM, which carries the segment's ByteOrder. So I create the buffer as New Binary(Nothing, mv_oConvertM.ByteOrder) and leave the Resize(Length) call and the extension branches alone. I choose this over byte-swapping each field by hand, because every later set call then follows the right order without further work.

The code also refers to names that need definitions: the JFIF and JFXX identifier strings, a ByteOrderEnum.bigEndian value of "BigEndian", and the App0_DensityUnits enum with the values 0, 1 and 2. I define them next to the class. A test should show that a rebuilt APP0 with a big-endian converter writes its two-byte densities high byte first. The Binary order tests I add cover "BigEndian" as a big-endian name.